The corner-hash variables in the 3D and 4D Perlin noise sampling are hard to follow. Names such as aaa, aba, xy41, zz, cb and fa say nothing about which corner of the lattice cell each hash belongs to, and they use no single scheme. That makes it hard to check that the hash nesting matches the interpolation order, and easy to add a bug later. I want these locals named so that each name shows which side of each axis it stands for. The noise output must stay exactly the same.

Sample3D hashes the lattice cell in the usual Perlin way. It adds yi to perm[xi] and masks, then adds zi to the perm lookup of that result. It does the same starting from perm[xi + 1]. The eight corner gradients then come from perm at those hashes and at those hashes plus one. The code is correct, but the locals are named aaa, aa, ba, aba, aab and abb. Here ba is the x+1 branch before z is added, and aba is the x+1 corner after it. The letters do not line up with the axes at all. Sample4D is worse. It uses xyA, xy1, xy2, xy3, xy41 and xy42 for the partial hashes, and aaaa, zz, ba, ca, cb, da, eb and fa for the final ones. Checking the big nested Lerp against those names means tracing every assignment by hand.

I'll use one scheme in both methods: one letter per axis already hashed, with "a" for the low side and "b" for the high side. In 3D that gives a and b after the x and y steps, and aa, ab, ba, bb after z. The first letter is x and the second is y, and the +1 inside the final perm lookup picks the z side. In 4D the same goes one level deeper: a and b, then aa, ab, ba, bb, then aaa through bbb after wi is added, with the +1 in the Grad lookups picking the w side. This is the usual Perlin reference naming, so people who know the algorithm will read it straight away. A comment on the Sample4D nesting already says u blends x, v blends y, ws blends z and t blends w. With the new names, each Lerp(u, ...) pair should read as an "a…" name next to the matching "b…" name, and each pair across v should differ in the second letter.

I won't restructure the code into loops or a helper that computes corner hashes. That would change how it runs and risk changing results. Here I only want readability, so every expression stays as it is: same masks in 3D, no masks in 4D, same offsets, same argument order to Grad. Only the names change. I must map each old name to its new one without slips. In 3D, aaa becomes a, ba becomes b, aba becomes ba, aab becomes ab and abb becomes bb. In 4D, zz becomes aab, ba becomes aba, ca becomes abb, cb becomes baa, da becomes bab, eb becomes bba and fa becomes bbb. A few old names, ba especially, are reused with a different meaning, so I'll rewrite each block as a whole rather than renaming one symbol at a time.

One thing to check: the new short names must not clash with other locals or parameters in the same methods. In 4D, w is a parameter, and ws and t are the fade values. I still need to look over the unchanged part of each method to confirm that nothing else there is called a, b, or any of the two- or three-letter names.

Nothing outside these two methods should need to change. The comments about masking and about how long perm must be for the unmasked 4D sums still hold, because the arithmetic is the same.

A test should pin down that behaviour does not change. It should sample 3D and 4D noise with a fixed seed at a set of points, including points near lattice boundaries and with negative coordinates, and compare against values recorded before the rename. Any mismatch would show a swapped corner.